When attachment field validation fails, callers get back a second value that the interface describes as a "value query". The local implementation calls it a file handle. Neither tells the caller which record failed. Callers need the Id of the first failing record so they can report or act on it.

Today the interface declares ValidateAttachmentFields as returning a tuple of (Result, ValueQuery), and its doc comment says ValueQuery is the query used for the attachment values. The local-database implementation declares its tuple as (result, fileHandle). The element names and the meaning therefore differ between contract and implementation. What callers actually need when validation fails is the Id of the first record whose attachment field failed. I'm renaming the second element to FailedId in the interface and documenting it that way. I'm also aligning the implementation's tuple names to (Result, FailedId) so the names match wherever the method is consumed.

Renaming only the interface is not enough. Tuple element names in an implementing method's signature have to match the interface's names, or the compiler complains. So every implementation has to change with it, and probably there is another besides the local one. Callers that read .ValueQuery or .fileHandle need updating too. The bodies also need checking, to confirm they actually return an Id rather than a query string or a handle. A test should pin down that a failing record's Id comes back in FailedId. It should also cover what comes back when validation succeeds.